The level 8 clear panel has two problems. First, pressing the Start button while it is showing still pauses the game, even though the pause button itself is hidden there. Second, key 1 on the clear panel loads the next stage even when the player lacks the coins that the on-screen next button requires, so the keyboard gets around the coin requirement. Both should match the visible buttons. Start should do nothing over the clear panel, and key 1 should advance only when the next button is actually offered.

In Update, the Start check in Menu_Test_l8 is guarded only by isPaused. It therefore still fires once isClear is set, and it sets Time.timeScale to 0 and isPaused to true on top of the clear panel. Further down, the isClear branch treats Alpha1 as "next stage" with no condition at all, and the existing comment even says it skips the coin check. In OnGUI, the next button appears only when CurrentLevel is "l8" and totalCoins is strictly greater than total_coins_stage_8. Keyboard and on-screen UI disagree in both places.

For Start, adding !isClear to the existing guard is enough. The sibling menus (Menu_Test, Menu_Test_l7_limitcoins and the l9 menu) get the same guard so they all behave alike. For key 1, I could copy the CurrentLevel and coin condition into Update. I would rather compute it once in OnGUI, store it in a field, and have both the button and the key read that field. Then the two can never drift apart, and the strict greater-than bound stays in one place. The catch is ordering: Update runs before OnGUI, so the field holds the value from the previous GUI pass. That pass has to have happened once with the clear panel up before the key works. That is acceptable because the panel must be drawn before the player can respond to it anyway. The field starts false, so nothing advances early.

Tests should cover several things. Start over the clear panel must leave isPaused false and timeScale unchanged, checked for each menu type. Key 1 must load the next stage exactly when clicking the next button would, including at the coin boundary.